When the user closes the downloader window while a release download is in progress, the application ends before the cancelled download finishes its cleanup. Closing the window mid-download should still let the cancelled download unwind properly, and the app should exit once the download has finished.

Right now Main runs the message loop with Application.Run(new ReleaseDownloader()), so the loop ends as soon as that form closes. FormClosing triggers cancellation.Cancel(), but the Download task, started from the async Shown handler, resumes its continuations on the UI thread's synchronization context. Once the loop has ended, those continuations, including whatever cleanup runs after the cancellation is observed, probably never get a chance to run before the process ends.

I'll keep the loop independent of the window: show the form and call the parameterless Application.Run(). The Shown handler then calls Application.ExitThread() after Download completes. Because the await sits before ExitThread in the handler, a cancelled download exits only after its cleanup has run. One thing to check is what Download does on cancellation. If it throws OperationCanceledException, ExitThread is skipped and the process could hang, so a test should close the window mid-download and assert that the partial file is cleaned up and the process exits.